The damage-direction arrow on the hero panel refers to icon symbols that the hero panel icon set probably no longer defines, so the code does not build. The arrow should again show a left, right, up, down or both-ways glyph that the icon set can draw.

Right now the vector arrow picks its symbol from the DamageArrow direction: Left, Right, Down and Up map to Symbol.Left, Right, Down and Up, and anything else falls through to Symbol.Both. The HeroPanelIcon.Symbol enum lists ChevronLeft, ChevronRight, SortUp, SortDown and SortBoth, but as far as I can tell it has none of the five bare names. So I'll point the arrow at those glyphs instead of adding aliases to the enum, which would only duplicate drawing cases. The default stays the two-way glyph, and the active gold colour and 0.25 inactive alpha stay as they are.

Other call sites have the same mismatch. The pause button should use PlayCircle and PauseCircle, and the buff fallback should use ArrowIn. Shield and Plus need enum entries and drawing cases of their own. A test should check that each DamageArrow value maps to its intended symbol and that the project compiles.